The live-sound test turns fan sounds on by flipping the setting in code, which skips the real path a user takes. On the live match page, the app asks once whether to enable the fans' sounds, and answering yes should download each sound's audio file. The test should go through that prompt and confirm the files saved on disk match what the server serves.

Right now LiveSoundIsPlayedAndSentDuringTheMatch sets App.ImpostazioniModel.ShowLiveSound to true directly, waits until Impostazioni.ShowLiveSound flips, and only then opens match 900106 through LiveScoreCommand. So it never exercises the one-time question the live page shows, and it checks nothing about the sound files. I'll drop the direct setter. Instead I open the live page first, confirm "Inter" is there, and answer the alert with AppLauncher.AnswerAlert(true). Then I poll for ShowLiveSound with the same bounded loop as before, 50 settles of 200, 5. Driving the prompt tests what a user actually does. Flipping the setting would pass even if the prompt or the download were broken.

Showing the flag turned on isn't enough, because the point of "yes" is that every entry in Global.SoundList gets downloaded. For each sound I look up its CM_Audio record by NomeFile, fetch the File url with HttpClient, and compare those bytes with the local file under LocalApplicationData\ElneRen named Categoria_NomeSuono_Progr.wav. That means the method becomes async Task. That naming scheme is my guess at where the app writes the files, so I still need to check it against the download code. The part after this, which plays a sound and checks the CM_LiveSound count, stays as it is.